In the analysis code, restricting a formula to a given state by setting its state variables is written out in full at several call sites, for example in `Holds` and in the determinisation guard. The helper should expose this step once, so that callers stop duplicating the substitution and cannot drift apart.

Today `Holds` builds a substitution inline. It calls `SubstituteStateVars` over the set of `stateVars`, passes the true variables of the state and an empty set, and then checks whether the BDD of the result is non-zero. The guard construction in the determinisation code repeats the same expression against `auto.envConstrs` for `states[j]`, reaching into `b.stateVars` and `AutoBdds.TrueVars` itself. I want one internal method on the BDD helper that returns `e` with the state variables fixed as in `s`, leaving a condition on the inputs. `Holds` then becomes a non-zero BDD check of that result. I am not changing `Guard`, which passes a non-empty set for the successor state and so has different semantics.

At the other call sites I replace the inline substitution with the new method. I also hoist the repeated `DetVar(qDet, states.Count)` into a local `first`. Behaviour should be identical. Tests should confirm that the determinised equations, and the `init`/`acc` flags computed through `Holds`, are unchanged for an existing automaton.